The socket driver can hang or fail silently in several cases. A connect that fails synchronously, or that times out, reports success. When a send completes synchronously, or fails, the sending thread can wait forever. A partial send that needs more than one resend writes from the wrong part of the buffer. A graceful close by the peer makes the receive loop keep going on an empty read. Connect failures and timeouts should raise an error. Sends should always finish or fail cleanly and write the right bytes. A closed peer should stop receiving, as an error does.

The driver wraps a Socket with the async EventArgs pattern, and each failure comes from a mismatch between that pattern and the state the code keeps. The constructor calls createSocket before socketSetup. I probably want setup to run first, so that whatever createSocket and the connect callback depend on is ready before the connect starts. For connect there are two problems. When ConnectAsync returns false, the code runs OnSocketConnectCompleted inline but never checks socketFailed, so a synchronous failure passes as success. On the asynchronous path, the return value of Monitor.Wait(this, 60000) is thrown away, and a timeout with no failure reported just falls through. The fix is to check socketFailed after the inline callback and throw a SocketException, resetting the flag, the same way the async path already does. A false return from Monitor.Wait should set socketFailed, so a timeout is handled as a failure.

On the send side, the waiting thread polls _sendToken.SendComplete under sendLock. If SendAsync completes synchronously, Completed never fires, nothing sets SendComplete, and the loop never ends. ResendAsync already handles this by calling SendCallback directly. The main send path needs the same handling. In ResendAsync itself, SendAsync is called before SendComplete and LastOperation are reset. A fast completion can therefore mark the token complete, and the reset that follows then clears it again. Moving the reset before the call removes that race. The error branch of SendCallback sets sending to false and pulses sendLock, but it leaves SendComplete false, so the waiter wakes up and goes back to waiting. It has to set SendComplete to true before the pulse.

The short-send handling computes the new offset as e.BytesTransferred alone. That works only while Offset is 0. After one resend the window already starts partway through the buffer, so a second short send jumps backward. The offset must be e.Offset plus BytesTransferred, and the count stays Count minus BytesTransferred. I'll update the example in the comment to say it assumes a starting Offset of 0.

For receive, a completion with SocketError.Success and zero BytesTransferred means the peer has closed. The current guard only looks at SocketError, so the loop carries on. I'm treating zero bytes like an error: return early with receiving still true, so later ReceiveAsync calls do nothing. The matching handler in the other driver file needs the same condition, so that it doesn't process an empty buffer.

Tests should cover these cases. A connect to a refused or unreachable endpoint must throw, whether it completes inline or asynchronously, and a connect that never completes must throw after the timeout. A send must return when SendAsync completes synchronously, and also when the callback reports an error. A payload delivered through two or more short sends must arrive complete and in order. A peer shutdown must stop the receive loop, and no empty data should be handed on.